When a report's page header is set to "Blank Header" with a header size given in millimetres (for example 25.4), the blank space at the top is not what was asked for, and the report's own title panel does not sit just below it. The blank area should be exactly the requested height, the report's panel should start at that height, and the page header should grow to fit both, so printed letterheads line up.

LoadDefaultPageHeader takes the default panel, the page header section, the operation list, in which "PrintHeader" and "ReportHeaderSize" arrive as strings, and a second EAL list. For the "Blank Header" case the default panel should take the height given by ReportHeaderSize, read as millimetres, and every other panel in the header (the report's title panel) should be moved down by that amount. Most likely the value is currently read in another unit, or applied to the default panel without moving the other panel and resizing the section, so the title overlaps the blank area or the gap comes out at the wrong size. I need to check which of these it is. I plan to build the height with Unit.Mm from the parsed value and keep the arithmetic in millimetres, rather than mixing in the report's default unit.

Edge cases are a missing or non-numeric ReportHeaderSize, which should probably fall back to the existing default height. A test should build a bare header holding a default panel and a 10 mm title panel, ask for "Blank Header" at 25.4, and assert that the title's Y is 25.4 mm and the header's height is 35.4 mm, within a small tolerance. To compare Unit values in millimetres I need a conversion helper on ReportProcesser.Comman.